Several unrelated gameplay values reuse the death-fear duration constant: the melee chase speed boost, some effect timings and offsets, and the Frost Mage slow. Retuning how long death fear lasts should not quietly change any of them. Each should keep its current value and be independent of death fear.

Today, when a non-ScoutBrigade melee member is engaged and its target is more than reach * 1.5 away, its move step is stats.MoveSpeed * DeathFearSeconds * dt. Otherwise it is MoveSpeed * dt. That makes a speed multiplier depend on a constant named in seconds for a different mechanic. The same constant also appears in the other simulation files as an effect lifetime, a vertical offset for the Ironroot cleave effect, and the duration in the Frost Mage ApplyControlCore call. I am separating all of these together so the fear constant means only fear.

I could add a separate named constant for the chase boost. But it is a local tuning number used only here, so I put the literal 1.4f inline at each site. DeathFearSeconds is probably 1.4 now, so behaviour should not change, but I still need to confirm its value. The scout exclusion stays, and so does the strict comparison: at exactly 1.5 × reach there is no boost. A test should check three things: a distant non-scout melee chaser moves 1.4 × speed × dt, a scout moves 1 ×, and changing DeathFearSeconds no longer affects either.